The type-dispatch helpers in the Convert classes name their local Instance objects inconsistently. In this V3_8 file they are `m` and `t`. Other versions use `ins`, `ins2`, `kd`, `tmp` or `flagInstance1`/`flagInstance2`. The names don't show which object is the local library's Instance and which is the MessageSetup library's Instance. I want uniform, descriptive names across every version so the parallel code is easy to read and compare. Behaviour must stay the same.

In this V3_8 Convert class, the create path checks whether `typeName` contains "DRADEVIO.OpenAPISDK.MessageSetup3_8Library". If it does, it builds an unqualified `Instance` named `m` and calls `Create(ConvertFullName(typeName))`. Otherwise it builds a `DRADEVIO.OpenAPISDK.MessageSetup3_8Library.Instance` named `t` and calls the same method. The separate path follows the same pattern on `obj.GetType().FullName` and calls `Separate(obj)`. The single letters say nothing about what the objects are. Each sibling version (V1_2, V1_3, V4_1, V4_10, V4_11) picked its own throwaway names, so comparing the versions side by side is harder than it should be.

I'll use `factory` for the local `Instance` and `messageFactory` for the MessageSetup library one. Both objects produce or split objects for their library, and that names the roles. I'm keeping the names even where the two variables sit in separate branches and could share one. Different names keep the two types distinct to a reader. I considered collapsing the branches into one helper, but that changes structure, which goes beyond a naming cleanup. Only local variable names change: the conditions, types, calls and return values stay identical, so behaviour can't change. The same rename goes into the V1_2, V1_3, V4_1, V4_10 and V4_11 Convert classes, and any others probably still need a look. The existing tests for `Create` and `Separate` dispatch on both namespace branches should keep passing unchanged.